The settings page model spells out fully qualified type names for its injected web services in the constructor, and its header comment points to LoadAsync with an unclear reference ("Settings.2"). This makes the file harder to read and navigate. It should use ordinary short type names via a namespace import, and the comment should name the real partial file. Behaviour must not change.

In SettingsModel the constructor takes TalreZoControlClient, IpeirosReadinessService and TalreZoServiceLockReader with their full TalreZo.Web.Services prefix, while the surrounding Shared namespaces are imported at the top. That mismatch is only noise. The same tidy-up is happening elsewhere in the web project: System.Exception in the report page, the DataAnnotations attribute, System.Text.Encoding in the IP export. So the consistent fix is a using directive for TalreZo.Web.Services and short names in the parameters. I'd rather not keep full qualification "for clarity", because no other type in this file is written that way. The header comment says LoadAsync lives in "Settings.2", which helps nobody find it. I'll point it at the partial file Settings.RuntimeState.cshtml.cs, assuming LoadAsync really lives there.

The edge case to check is ambiguity. If any of the three type names also exists in one of the imported Shared namespaces, the short name won't compile, so the build is the real check. DI registration and the field assignments stay the same, so no runtime test is needed beyond the existing page tests still passing.